Removing an employee from the admin area runs for any request to EmployeeRemove, including a plain link visit, and an unknown or stale id makes the action fail with an error. Removal should happen only through a deliberate form post from our own admin pages, and an unknown id should send the admin back to the administrator page.

Today EmployeeRemove is guarded only by the admin role. It takes whatever id arrives, looks it up with FirstOrDefault and goes straight on to build the timeLists query from employee.SCode. A missing employee is never checked, so that dereference will probably throw when the query runs. Nothing ties the request to a form we served, and any verb reaches it. I am making the same change to SysAdminRemove, RemoveLog, RemoveAllLog and the apply-to-all-employees actions, so this action should follow it: HttpPost plus ValidateAntiForgeryToken on top of the existing Authorize.

For the null case I return RedirectToAction(StaticVariable.AdministratorAction). Throwing would give an error page, and a silent no-op would leave the admin on a dead URL. The views or scripts that call EmployeeRemove still need a look: they must post a form that carries the token instead of linking to it. Tests should pin down three things. A GET is rejected. A post without a token is rejected. A post with an unknown id redirects and deletes nothing.